After signing in to the shell, screens opened from the menu still act as the OS login rather than the signed-in user. As a result, role checks such as whether the user is the owner are wrong on those screens, and their writes are stamped with the wrong actor. Screens should act as whoever is signed in.

When someone signs in, ShellViewModel sets _store.Actor to RoleGate.AuditActor(user) on its own store. Menu screens, such as the one built by ElectronicMediaViewModel.ForCompanyFile(path), probably open their own store on the same company file and stamp it with ShellSession.Actor. Today ShellSession.Actor only knows the OS user or a fixed fallback, so those screens ignore the sign-in. I could have each screen take the shell's actor, but every screen already relies on ShellSession.Actor. It is simpler to record the signed-in actor statically in ShellSession and have Actor prefer it when it is set.

That value has to track the shell's state exactly. I set it right after _store.Actor is assigned on sign-in. I clear it to null everywhere _user is reset, which means on sign-out/close and in the path that reopens a session read-only or writable. Otherwise a stale identity would leak into the next session. The start test should open ElectronicMediaViewModel after sign-in and assert that IsOwner is true.